The reader-control class no longer builds. The project now compiles against an LLRP library that names its Gen2 memory-bank members differently, and the old bank names used for tag specs, filters, reads and writes don't resolve. Until this is fixed, nothing that uses the reader can be compiled. That includes the main form and the new form-level tests that start the main screen under Xvfb. The wanted outcome is that the project builds again. Tag targeting, the TID inventory filter, the TID read, the EPC writes and the kill-password write must still address the same memory banks as before.

The class builds its LLRP requests from `C1G2MemoryBank` values in several places:

- The catch-all TID-read AccessSpec targets the EPC bank with a zero-length mask. It then reads 6 words from TID word 0.
- Two inventory setups add a `C1G2TagInventoryMask` on the TID bank. The mask matches a 32-bit prefix from bit 0, and matching tags are unselected.
- The encode AccessSpecs target a tag by its EPC bits from bit 16 and write either the full data from word pointer 1 or three words from word pointer 2.
- The kill AccessSpec writes `KILL_PASSWORD_LIST` into the reserved bank at word 0 before issuing `C1G2Kill`.

All of these spell the bank as `EPC_Bank`, `TID_Bank` or `Reserved_Bank`.

Those members are the cause of the failure. The LLRP library the project now compiles against probably exposes the enum members simply as `EPC`, `TID` and `Reserved`, without the suffix. Each use therefore fails to resolve, and the whole class fails to compile. The new tests drive `frmMain`, which depends on this class, so they cannot even start until this is fixed.

I could add a local alias enum or a few shared constants mapping the old names onto the new ones. That only adds a layer that someone then has to keep in sync with the library. The calls already pass the library's own enum straight into its constructors: `C1G2TargetTag`, `C1G2Read`, `C1G2Write` and `C1G2TagInventoryMask`. Using the library's member names directly is the smallest fix and keeps this code matching the library's vocabulary. I'll rename each reference in place and leave the other arguments alone. That covers the pointers, bit counts, masks, operation IDs and word counts.

The edge case that matters is whether the new names carry the same meaning on the wire. Gen2 numbers the banks Reserved 0, EPC 1, TID 2. I still need to check in the library that the renamed members keep those underlying values, rather than assume it from the names. If they differed, the code would compile but a kill-password write could land in the wrong bank. The TID filter and the TID read matter here too. No User bank reference appears in this class, so there is nothing more to map. The comment saying a zero mask length matches any tag stays true, because only the bank name changes.

Other code has to line up with the same library. In `frmMain`, the loops over `TagList` in the looking-for-tags and verifying branches need their loop variable typed as `LLRPControl.TagActivity` explicitly, so they compile under the project's current settings. Any other file that names the old bank members will need the same rename. I should search the project for `_Bank` before I call this done.

For tests, the first thing to pin down is that the project compiles and the main screen comes up. The app-start test does that: it shows `frmMain`, waits for "Scan Operation PN", and checks that the reader shows Disconnected and the host Off-Line. It also feeds a scan on standard input and checks that the unknown part number is reported in a message box. A narrower check I'd like is one that builds the TID-read and kill AccessSpecs and asserts the bank numbers they carry: TID for the read, Reserved for the password write, EPC for the target tag. That would catch a value mismatch that compiling alone cannot.